Loading competition data fails when an entry's "46" list is empty: the compatibility check for the old -1 marker still reads its first element. Separately, the CP bonus comes out wrong because it ignores the CP use value passed in for this calculation.

When parsing each entry under j["01"], len takes the Count of the "46" node. The legacy marker check then reads j["01"][iKey]["46"]["00"]["00"] and compares it to -1 without first checking that there is any element. If the list is empty, which probably happens with newer or sparse data, that index fails instead of leaving len at 0. I guard the check with len != 0 so it only runs when a first element exists. An empty list keeps len at 0, which is what the legacy branch would set anyway. I prefer this to catching the exception. A test should cover an empty "46", a legacy -1 entry, and a normal entry.

For the CP bonus, the switch reads _use_cp, but the value meant for this calculation is probably use_cp. _use_cp looks like a separate member that may be stale or hold another team's setting. I switch on use_cp so case 2 picks constant_data.cp2_bonus for the requested value, and the reset to 1f still applies otherwise. I still need to check who sets _use_cp and whether anything else relies on it. A test should show that passing use_cp of 2 yields cp2_bonus regardless of _use_cp.